When the headless program boots and waits for the MainMenu scene, it prints nothing about loading. That leaves the loading phases and their loaded/found counts unseen. The console should echo the loading bar's text each time it changes, much as a player would see it on screen.

Right now the program prints the data folder and builds the startup scene. It then calls EngineLoop.RunUntil with a predicate that only checks whether the active scene is "MainMenu", with a limit of 100000. Afterwards it prints "MainMenu loaded" or "MainMenu not loaded". Whatever the loading bar shows along the way is lost. That is the only place the per-phase counts appear, so a failed or slow boot cannot be diagnosed from the output.

I'll look up the TextMeshProUGUI under "UI/Canvas/LoadingBar/Text" once before the loop and remember its starting text. The RunUntil predicate already runs every frame, so it can also compare the current text with the last one printed and write it out when it differs. The exit condition stays the same. Printing only on change keeps the output to one line per phase update. I don't want a line per frame.

The component may be destroyed when the scene switches, so the predicate checks `loadingText != null` before reading it. A test should pin down that the phase lines appear in order before "MainMenu loaded".